When the pitcher's AI makes a pickoff throw to a base, the play does not properly end and the next pitch does not come. A pickoff should settle normally: the play ends, the runner stays on his base, and the game moves on to the next pitch.

When the pitcher's AI chooses a pickoff, the hold routine sets the throw target to the base player, turns the pitcher toward the base position and plays the hold animation for that base. Nothing touches the broadcast camera. According to the comment I'm about to add, the scene's user-control wait only ends the play on that camera, through HDLSceneManager.IsUserControlTimeReset. If the camera never follows the throw, the wait probably never resets, and the match sits stuck after a pickoff.

The scene manager already has OnRunnerHoldActiveCamera, which takes a position. I'll call it from the defender's hold with v3BasePos, going through GetManager().m_HDLSceneManager. I'll guard against a null scene manager so AI-only contexts don't break. This keeps the camera decision inside the scene manager instead of loosening the reset condition.

A test should force ActiveHold to first with a runner on. It should then check three things: the state reaches USER_CONTROL_WAIT, the next pitch comes with the same runner still on first, and a later steal is still judged.